Callers across the codebase reach the shared coroutine runner, Configurations and KitchenInput through separate global entry points. These should be reached through the single Game access point instead, so service lookup lives in one place. The quest UI in this file still calls the coroutine runner directly and needs to follow.

This quest UI code starts two things on the shared coroutine runner through the bare Coroutines entry point. One is a StartWaitForNextFrame that calls ReloadDescription(""), deferred because AutoLocalizedTextMeshProUGUI in the header initialises after OnEnable. The other is StartCoroutine(ShowQuests()), which runs only when isAppearing is false. The rest of the project is moving these calls onto Game: Game.Coroutines, Game.Configurations and Game.KitchenServices.KitchenInput. The old global entry point probably goes away or becomes deprecated, so this file has to follow or it will stop compiling or fall out of step with the rest.

The change here is a rename of the call target. Timing must stay the same. The description reload still waits one frame, and the single-runner guard on isAppearing is untouched. I keep both calls on the shared runner rather than switching to MonoBehaviour.StartCoroutine. The calls were deliberately placed on the shared runner, and I'd rather not change that by switching the runner in the same change. I should search the whole project for any leftover bare Coroutines uses and drop usings that no longer have a purpose. A test should check that the quest list still reveals items added while ShowQuests is running, and that the description shows the dictionary text.